The Oracle-to-Snowflake code that decides whether an element type is usable and whether a query uses DISTINCT compares against token constants from the converter's own Constants class. Those comparisons should use the shared SqlType and AST keyword definitions, so the checks keep matching the way the rest of the converter names types and keywords.

Today two checks in this file compare against Miberia.Snow.OraToSnow.Constants.TokenType. The element-type check rejects user-defined symbol types and any type whose Value equals TokenType.RECORD. IsDistinct casts the option to SqlKeyword and compares Kind to TokenType.DISTINCT. Elsewhere in the converter the equivalent checks use the shared enums, for example SqlType.Date, SqlType.Cursor and the AST Keyword members, so these two spots probably fall out of step with that vocabulary.

I will compare elementType.Value with SqlType.Record and the keyword Kind with Miberia.AnsiSql.AST.Keyword.Distinct, written fully qualified so it cannot be confused with the Ora or Ora.Script Keyword types. The cast, the HasValue guard and the user-defined-type branch stay as they are. Tests should confirm that a RECORD element type still returns false, that a scalar element type is still accepted, and that DISTINCT is detected while ALL and an absent option are not.